On the paper review page, each question in sections A through J can carry an attachment and a video. Their links are built by gluing the stored file name straight into HTML. If a name contains an apostrophe, a space, a double quote, an ampersand, angle brackets or a backslash, the link breaks, cuts the name short, or spills stray markup into the page. "查看附件", "下载原题", "下载答案" and "在线播放" should work for any stored name, passing exactly that name to the download page or to ShowVodInfo. The page should render cleanly whatever the name contains.

Today each section's loop pulls the file-name and video labels out of its DataGrid row. When a label's Text has `Length > 6`, the loop overwrites the Text with an anchor built by string concatenation. The attachment form puts the raw name inside a single-quoted href to `../FrmDownLoad.aspx?FileName=`. The video form is worse. It writes `onclick=javascript:ShowVodInfo('name')` with no quotes around the attribute value. Section I follows the same download pattern for `labIAnswer` and `labOKIAnswer` as well.

The cause is that stored text moves into two nested contexts with no escaping. In the href, an apostrophe ends the attribute early. In the onclick, a space ends the unquoted attribute, an apostrophe ends the JavaScript string literal, and a backslash or line break corrupts it. Names of uploaded files are not limited to tidy characters, so these cases will come up. When they do, the rest of the markup is read in ways nobody meant.

For the href, I run the name through `Server.HtmlEncode` before concatenating it. For onclick, I first wrap the value in double quotes so whitespace can no longer end it. The name then goes through `HttpUtility.JavaScriptStringEncode` and after that `HttpUtility.HtmlAttributeEncode`. The order matters. The browser HTML-decodes the attribute first and then parses the result as script, so the JS escaping must be the inner layer.

I consider swapping these labels for HyperLink controls with NavigateUrl set in the template, but that means editing the .aspx markup for ten grids plus sibling pages. Keeping the string-building shape lets me make a local, uniform edit to every occurrence. I also want to confirm that `Server.HtmlEncode` on our framework version turns apostrophes into `&#39;`. Another page in this change appends `.Replace("'", "&#39;")` explicitly, and if the encoder doesn't handle apostrophes, the href would still break. Whether FileName should also be URL-encoded depends on how FrmDownLoad.aspx reads its query string, and that still needs a look before I touch it.

Edge cases: the `Length > 6` test still runs against the raw stored value before any wrapping, so which rows get a link does not change. Chinese file names pass through these encoders as ordinary characters, so existing links keep their visible behaviour. `JavaScriptStringEncode` needs System.Web on .NET 4 or later, which I should verify in the project settings. The same link-building pattern exists on the paper-editing page and the rubric pages, which need the same treatment so the behaviour matches. The subject and parameter lists that are written into script strings also go through `JavaScriptStringEncode`.

A test should load a paper whose attachment and video names include an apostrophe, a space, a double quote, an ampersand, angle brackets and a backslash. It should check that each rendered href and onclick parses as one well-formed attribute. Clicking "在线播放" should pass ShowVodInfo exactly the stored string. The download link should reach FrmDownLoad.aspx with the intended name. The test should also confirm that plain names render just as they did before.